Every screen in the game reaches the shared managers (sound, game state, campaign) through a generic wrapper, as in `Singleton<SoundManager>.Instance.PlaySE(...)`. This is noisy in button handlers that do little else. It also hides which manager is being used behind a type argument. We want each manager reachable directly as `SoundManager.Instance`, `GameManager.Instance` and `CampaignManager.Instance`. Every screen should use that form consistently. Behaviour must stay exactly the same: the same instance, the same sounds, scene loads and campaign checks. Only the way callers reach the managers should change.

Right now this top-screen controller never touches a manager directly. Each call goes through `Singleton<T>.Instance`. That includes loading campaign data and checking `IsDuringCampaign()` and `GetCampaignText()` before swapping the start button to `SpriteStartCampaign`. It also covers playing `bgm_others` on start and the `se_select_button` effect in every click handler, toggling BGM with `PlayerPrefsManager.SoundEnable`, and asking `GameManager` to `LoadSceneAsync("FieldMap")`. The same pattern repeats in the game clear and game over screens and in the shop and its dialogs. It is most visible wherever `PlayStageNumber`, `GoalTime` and `PlayFieldStage` are read several times in one method.

The problem is friction, not a bug. `Singleton<SoundManager>.Instance` says the same thing as `SoundManager.Instance` with more noise. The generic form also accepts any type argument, so nothing at the call site ties it to a class that is meant to be a singleton. I want the manager types themselves to own their `Instance` access, so callers name the manager and nothing else.

I could add a `using` alias per file, or keep the generic helper and wrap it in extension-style helpers. Neither removes the indirection; it would just move it around. The cleaner route is for `SoundManager`, `GameManager` and `CampaignManager` to expose a static `Instance`, probably through a shared generic base class so the lifetime logic lives in one place. Each caller then becomes a mechanical rename. I still need to look at how the managers are declared today and where the current accessor creates or finds its instance. Whatever lazy creation or scene lookup it does must carry over unchanged.

That equivalence is the main edge case. `Instance` has to return the very same object the old accessor returned. If it is created on first use, it must still be created on first use and survive scene loads the same way. The campaign callback passed to `LoadCampaign` reads `CampaignManager.Instance` again inside the lambda. It must still see the instance that finished loading, not a fresh one. The order of side effects in each handler stays as it is. For example, the select sound plays before the scene load, and before `NativePlugin.DisablePopupAd()` and the Lobi or Twitter calls. I am not touching the analytics calls, the `PlayerPrefsManager` toggling or the Lobi bridge calls.

The rename has to reach every caller or the build breaks. That means this controller, the clear and game over screens, the shop controller and its purchase, not-enough-coins and completion dialogs, and further scripts outside these screens that I still need to search for. Once nothing uses `Singleton<T>` any more, I need to decide whether to delete it. That depends on whether anything else, such as plugins or editor scripts, still refers to it, which I have to check.

A test should show that `X.Instance` returns the same reference on repeated calls and across a scene load for each of the three managers, and that first access behaves as before when no instance exists yet. On the screens, I would check three things. The start button still switches to the campaign sprite only when `IsDuringCampaign()` is true after loading. The sound toggle still starts `bgm_others` when enabled and stops BGM when disabled. The clear screen still updates the best time only on a strictly faster `GoalTime`.